When frame packing or display orientation is changed on a clip's video properties page and confirmed with OK, Undo does not restore the previous value. The other property pages already record their edits in the undo history. These two video settings should undo and redo the same way, so that one Undo restores everything changed in the dialog.

In the apply path, each changed row is written straight to the clip. Frame packing goes through clip.SetFramePacking(value, false) and orientation through clip.SetDisplayOrientation(value, false). Nothing records these calls for undo. The other pages route their edits through the media bin, whose setters probably log the change with the UndoService. I want frame packing and orientation to use MediaBin.SetFramePacking and MediaBin.SetDisplayOrientation when a bin is attached. I still need to confirm that the bin exposes those setters and that they record undo as expected.

A page can be used without a bin, so in that case I keep the direct clip call, and a short comment explains the branch. Camera type, IPD and spherical settings stay as they are for now. The existing dialog undo test should add a video page with the orientation combo set to index 1. It should then check that the clip's DisplayOrientation becomes R90 after OK and goes back to Standard after a single Undo, along with the other pages' fields.